When someone starts the program a second time while the existing copy's main window is hidden, for example minimised away to the tray, the window does not come back. The second launch should bring the existing window forward and visible, so users don't believe the app is missing or broken.

The main form already listens for a signal from a second instance. It handles it by using BeginInvoke to set WindowState to Normal and then calling Activate. That works when the window is only minimised. If the form has been hidden, neither call makes it visible again, so the second launch appears to do nothing. The smallest fix is to call Show() at the start of that same marshalled callback, before restoring the state and activating. That keeps all of the work on the UI thread and leaves the signalling path as it is.

The test should start from the hidden case: show the form, pump messages, then Hide it. It then signals through OtherInstanceEvent, using the assembly's GuidAttribute value, which is probably what the app keys on. Because delivery is asynchronous, the test keeps signalling and pumping with Application.DoEvents until the form becomes visible or a ten-second deadline passes. It then asserts that form.Visible is true, so a timing delay does not fail the test.